InputDevices cannot be trusted with custom bindings. A keyboard or pad mapping passed to a constructor works for plain "is pressed" checks, but the "pressed once" check only tracks the default keys and buttons. Binding an action to a key or button outside the defaults makes IsActionPressedOnce fail, and rebinding a pad action through SetButton to a new button fails the same way. All constructors that take mappings, and SetButton, should track whatever is actually bound. A FIRE action bound to a non-default key should then report true on the first frame it is held and false on the next.

The two single-mapping constructors chain to the default constructor and then swap in the given dictionary. The pushed-state tables are built in that default constructor from the default mappings. The pad constructor points all four players at the given pad dictionary, but padsPushed_ still holds only the default buttons. The keyboard constructor replaces player One's keyboard mapping, but keybPushed_ was built before that. The pressed-once check indexes padsPushed_ directly with the bound button, and the keyboard check probably does the same with keybPushed_. So any binding outside the defaults throws KeyNotFoundException. SetButton has the same flaw: it rebinds an action to a button that padsPushed_ may never have seen.

The fix is to keep the invariant the code already relies on: every bound button has an entry in its pushed table. I could soften the indexer in IsButtonPressedOnce with TryGetValue instead. That would stop the exception, but it would quietly lose the previous-frame state, so "once" would never work for those bindings. Instead I rebuild the tables. Each single-mapping constructor calls InitPadPushed or InitKeybPushed again after replacing the mapping. SetButton adds the new button with a false state when padsPushed_ lacks it. I still need to confirm that the Init methods rebuild each player's dictionary rather than adding into it, since a second call must not hit duplicate-key errors.

The two constructors that take both mappings call InitKeybPushed, InitMousePushed and InitPadPushed without allocating the per-player arrays mousePushed_, keybPushed_ and padsPushed_ first. The Init methods probably fill those per-player slots, so I allocate all three arrays of four there before the Init calls, as the default path presumably does. The array constructor can get null keyboard mappings for players other than One. InitKeybPushed needs a look to make sure it skips or handles those.

The test should bind FIRE to Keys.A, which is not a default key, and a pad binding to Buttons.X. It should build one instance through the keyboard-only constructor, one through the keyboard-plus-pad constructor, and one through the array constructor. Then it holds A for two frames and asserts that IsActionPressedOnce returns true on the first frame and false on the second for each instance, calling Update in between. That fixes both the missing exception and the correct edge behaviour. The doc comments on the pad constructor, the keyboard constructor and IsButtonPressedOnce currently describe the throwing behaviour, so they should be updated to match.